Measurements can only be hidden or shown, and notes turned, through the toolbar or the list. A right click on a measurement should offer Hide (or Show, if it is already hidden), and on a single note, Rotate Left and Rotate Right. These should be undoable where the toolbar action is, and a turned note should keep its angle when saved.

The context menu built in GenerateContextMenu offers Link, Unlink and Create Summary..., but nothing for visibility or rotation. I am adding a Hide/Show item that depends on whether the active tool is hidden and calls controller.SetActiveToolVisibility, so undo behaves as it does from the toolbar. When exactly one AnnotationTool is selected I add Rotate Left and Rotate Right, which call note.Rotate, mark the document dirty so the angle is saved, and invalidate the viewer. Rotating several notes at once is out of scope for now.

The tests need a real right click in the test drawing helper. It moves the mouse, presses and releases the right button at a page point, checks that _contextMenu is visible, clicks the item with the given text and pumps events. The tests should pin down these things: Hide sets Hidden, the list tooltip changes, and undo reverses it. Show is offered for a hidden selection. Two right turns give 180 after saving and reopening.